Each time a provider is picked in the providers list, the labels and date pickers in the provider buttons panel are taken off the panel but never disposed. Switching providers often probably piles up unreleased window handles. Old controls should be freed whenever the panel is cleared or rebuilt.

When the selected provider changes, the handler empties panelProviderButtons in two places. It does this once in the branch where the selected item's Id is 0 (Selrotro). It does it again before building one label and one date picker per field of the request from GetInvoicesRequestMessage. Both places only call Controls.Clear(). That removes the children from the panel but does not dispose them, so their handles and resources stay alive until finalization, if they are ever released at all.

My fix is to dispose every child before the existing Clear call in both places. Disposing a child also removes it from its parent's Controls collection. Looping straight over the live collection would therefore change it while I walk it and skip items. I snapshot it with Cast<Control>().ToList() first. After that, Clear is probably a no-op, but I keep it as a harmless guard. A test should select one provider, keep references to the generated controls, then select another provider or Selrotro. It should check that the old controls report IsDisposed and that the panel holds only the new ones.